The localization class and the data layer carry several misspelled identifiers: the "view galleries" caption property is spelled VievGalleries (with its default variant and change-notification args), ConnectionInfo exposes ConnecionString, and the SQL and Oracle column-type builders use needPrecsionAndScale. These typos spread to every caller and make the code harder to search and read. Please correct the spelling across the codebase, keeping behaviour the same: the Telerik toolbox caption, language-switch notifications and database connections must keep working.

In the Translations class, VievGalleries returns a caption chosen by a switch on Language, and VievGalleriesDefault returns a fixed fallback. When the language changes, the notifier raises StaticPropertyChanged with VievGalleriesPropertyEventArgs, built from the string "VievGalleries". The doc comment on that field warns that the string must match the property name, and that is the real constraint here. WPF static bindings match notifications by property name. If I rename the property but not the string, the binding stops refreshing on a language switch and nothing reports an error. So the property, both statics, the args field, the string literal and the comment all have to change together.

A plain rename is the right fix. Keeping the old name as an alias would keep the typo in the public surface and need a second notification. The Telerik localization override that maps "Toolbox_ViewGalleries" to this caption must switch to the new property name. Any XAML that binds to Translations.VievGalleries probably needs the same update and still has to be searched for, because a stale XAML path fails only at runtime. The value returned by VievGalleriesDefault is display text, not an identifier, so it needs a separate look. Outside localization, I rename ConnecionString to ConnectionString in both the ConnectionInfo constructor and property, and in the executer setup that reads it. needPrecsionAndScale is a local in the SQL and Oracle type builders, so renaming it changes nothing outside those methods.

A test should pin the contract the comment describes. It should check by reflection that every PropertyChangedEventArgs name raised on a language change matches a public static property on Translations. A second check should confirm the connection string still reaches the created connection.